Several light and blinds commands misbehave. TURN_ON after only one lamp was switched off leaves that lamp dark, the blinds keep rising past their top limit, and returning to ONE_DEVICE mode behaves oddly for the next device choice. These should work correctly and be covered by the scene tests.

In the connection handler, TURN_ON resets both lamps to intensity 3 and white only when `pointLightRight.intensity == 0`. If only the left lamp was turned off, it stays off. The blinds guards are swapped: INCREASE is allowed while y > 19 and DECREASE while y < 35, so INCREASE at 35 still raises the blinds. Incoming messages also share one `message` field, so a message that arrives before the next frame can overwrite one that has not been handled yet. I will queue the messages and drain them in order each frame. I will make TURN_ON check both lamps and swap the two blinds bounds. The ONE_DEVICE branch, which today only changes the mode and keeps the earlier device and lamp selected, also needs a look.

The scene tests should pin each of these cases. The first is ONE_DEVICE, TURN_OFF, ALL_LIGHTS, TURN_ON, which must bring both lamps back to 3. The second places the blinds at y = 35, sends INCREASE, and expects them to stay at 35. The third sends ALL_LIGHTS, ONE_DEVICE, RIGHT and expects the reply "RIGHT LIGHT".